The test helper in the Ui module that auto-dismisses dialogs searches each open form for its "OK" button twice: once to check whether it exists and again to click it. This is a small duplication worth tidying so the helper stays readable and does only the work it needs.

Inside the timer Tick handler, for each open form, the code first checks whether the title is "Save As" or "Open" and handles the file dialog. Otherwise it calls Find(Of Button) with the b.Text = "OK" predicate, and if that returns something, it increments messages and calls the same Find again to click the button. The duplicate lookup walks the control tree twice and repeats the predicate. I'll run the lookup once at the top of the loop body and keep the result in a local, ok, then test and click that.

The catch is that the lookup now runs for Save As and Open forms too, even though the result is only used in the ElseIf branch. That is harmless, since Find returns Nothing when no match exists and nothing uses the value there. Behavior should otherwise stay the same. The existing tests that count dismissed messages should pin that down. Alongside this I'm renaming the reflection helper in the reader tests to CallProtected and changing its parameter from EventArgs to Object so it can also invoke WndProc.